Every test class in the test project sets up and cleans up on its own. Each keeps its own list of undo steps and made objects, and its own copies of the setting and object helpers. Each also picks its own set of game statics to put back. Some tests, such as the ObjectDB and InventoryGui ones in the combat tests, have to remember by hand to save and restore an instance. That invites leaks between tests that depend on run order. I want each test class to get the same guarantees with no per-test bookkeeping: the plug-in is started, changed settings are reverted, made objects are destroyed, and the game's usual singletons and live character list are back as they were.

Right now CombatTests implements IDisposable and defines its own restore list, made list, Set, Make and LocalPlayer. It snapshots only Player.m_localPlayer and the character list when constructed, and restores them on Dispose. Its character handling removes characters that were added, but it does not bring back any that a test removed. Any other static a test touches has to be saved in the test itself. UpgradePreviewShowsOldAndNewStats does this for InventoryGui.instance, and ParryAdrenalineForEveryBlocker does it for ObjectDB.instance. MagicTests and BaseTests each repeat the same pattern with a different tuple of statics. BaseTests folds Player, ZoneSystem, ObjectDB and the character list into a single undo entry.

The duplication is the real cause. Each class decides for itself what "clean" means, so a new test can leave an instance pointing at a destroyed object, and the next test breaks depending on order. I'll pull the shared part into an abstract base class that all three derive from. Its constructor starts the plug-in and captures the local player, the ObjectDB, ZNetScene, InventoryGui, DamageText and ZoneSystem instances, and a copy of Character.s_characters. Its virtual Dispose runs the undo steps last first, destroys the made objects, reassigns those instances, and clears and refills the character list. It also carries Set, a Make that takes an optional name (defaulting to the type name) and a position, a Local helper for the player, and a Prefab helper that builds an inactive object.

I prefer this over a shared static helper or an xUnit fixture. The per-test state, meaning the undo and made lists, must be fresh for every test, and xUnit already builds a new instance per test and calls Dispose. A base constructor and Dispose fit that directly. Statics that only one class touches stay in that class as undo entries. BaseTests keeps Minimap, ZNet, Game.m_noMap and unscaledDeltaTime that way, overrides Dispose to call the base and then advance unscaled time, and turns its Make(float x) into a thin overload near Spot.

Ordering is the subtle part. MagicTests relies on settings going back while its world is still the current one, so the base must run undo before reassigning instances, and it does. The base constructor runs before the derived constructor body. That means MagicTests' change to ZNetScene.instance happens after the snapshot and gets reverted, which is what I want. Refilling the character list rather than pruning it is stricter than CombatTests was, but it matches what BaseTests already did. In MagicTests the Live helper gives way to Make. The stray archer SpawnAbility is now added to made instead of getting its own destroy step. CombatTests' Local keeps the object name "Player", since that is the type name. The Elrivia UI toggle in the upgrade preview test goes away with the manual InventoryGui save, and I need to confirm that test still passes without it.

Inside CombatTests the work is mostly deletion. The tests drop their manual instance saves, the three LocalPlayer callers switch to Local, and Set and Make now come from the base with the same signatures they already use.

The existing tests are the check. They should pass one at a time and together in any order. A useful assertion would be that after a test that replaces ObjectDB.instance or the local player and adds a Character, the next test sees the original instance and an unchanged character list. I should also check that any other test classes still hold their own copies of these helpers and, if so, move them over too.